In the print options dialog, the sheet preview sometimes shows blank places where the label's design should appear. Under Mono the label's metafile comes back empty. The first place to print is still outlined red, but the user cannot see what will actually print. Each chosen place should show the design.

Today the preview loop in this dialog checks labelNum against nudFirstLabelPositionToPrintOn and nudLabelsToPrintPerPage. For every place in that range it calls g.DrawImage with DDCanvas1.getMetafile, stretched to newX, newY, newW, newH. Then it draws the red rectangle on the first place. When metafile recording is off, as under Mono, that image is empty, so the places stay blank. I could special-case Mono here. But the canvas already knows whether it records a metafile (noMetafileRecording), and it can draw its parts directly. So the better fix is a canvas method, drawLabel, that draws the metafile when there is one and otherwise paints the parts into a bitmap sized from componentWidth and componentHeight at 96/72. It then stretches that bitmap into the box. Putting the choice in the canvas keeps the metafile-or-direct decision in one place.

The other stock preview that draws getMetafile into bGrafx has the same problem, so it should switch to drawLabel too. The range check and the red outline stay as they are. A test should open frmPrintOptions on a document with text and call updateExample. It should then check mBackGroundBMP for dark pixels inside the first place, and for red on its border.